Having-type achievements give wrong progress when they are re-synced. Every matching residential_39 building adds another update of 1, even if that progress is already counted. When an achievement finishes, a follow-up that is already being tracked can be started a second time. Progress should match what the player actually owns, and each achievement should be tracked only once.

In the Having case the code loops over the world's Buildings. For every residential_39 it calls Update with 1, so running the sync again adds the full count on top of progress already stored in controller.Value. I will count the matching buildings first, subtract the current Value, and floor the result at zero. Then I call Update once with only that difference. I keep the zero floor because owning fewer buildings than already recorded should not reduce progress, and an Update with a negative amount is probably not expected.

Second, when an achievement completes, the code scans the starting achievements for ones whose Prerequisites include the completed achievement's Id. It starts every match, even one that already has an entry in Controllers. I will also skip any candidate whose Id is already among the Controllers, so no duplicate controller is created. Tests should check that re-syncing does not inflate Having progress, and that finishing a prerequisite does not create a second controller for a follow-up already in Controllers.